Two helpers report wrong results. InflateString silently truncates any decompressed text longer than its 64 KB buffer, so large payloads come back cut off. The OCX registration helper reports success whenever regsvr32 finishes within the timeout, even when the registration actually failed. Callers need the full inflated string and a registration result that reflects whether regsvr32 really succeeded.

InflateString Base64-decodes the input and wraps it in a DeflateStream. It then calls Read once into the 64 KB `inflate` array and builds the string from however many bytes that one call returned. A single Read is never guaranteed to drain a stream, and it can never return more than the buffer holds. So anything past the first chunk is lost. Instead of enlarging the buffer, which only moves the limit, I'll loop on Read until it returns 0 and append each chunk to a MemoryStream. The whole accumulated buffer then gets decoded as UTF-8 once at the end, which also avoids splitting a multi-byte character across chunk boundaries. The doc comment should now describe the chunked reading. A test should inflate a payload well over 64 KB and check it round-trips exactly, including multi-byte characters near chunk boundaries.

In the registration code, WaitForExit(5000) is followed by a check on HasExited alone. A regsvr32 that exits quickly with an error still counts as success. I'll also require ExitCode == 0. Checking HasExited first matters, because reading ExitCode on a running process throws. A timed-out process still falls through to the failure path, and the comment should be updated to say that.